When loading journal data for the IXRIFEN report view fails partway, the last-read timestamp is already updated. Later change checks then treat the stale or empty data as current and skip the reload. A failed load should leave the data marked as needing a reload.

Right now the load routine sets lastDataRead_ to DateTime.Now before it loops over journalParametersContainer_.Sources. That is deliberate: the comment explains that taking the time first means a change made during the fetch is newer than lastDataRead_ and causes a reload on the next check. The flaw is that the assignment happens even if the loop throws. The catch block then runs and result stays false, but lastDataRead_ already says the data is fresh. The next change check may then find nothing newer and never retry.

I'll keep the pre-fetch timing that the comment relies on, but hold it in a local readStart. I'll only commit it to lastDataRead_ after dataSource_ has been assigned, just before result = true. Moving the DateTime.Now call to the end instead would lose changes made during the fetch, so that isn't an option.

On a failure, lastDataRead_ keeps its previous value. The comment stays accurate.

A test should pin down two things: a throwing source leaves lastDataRead_ unchanged, and a successful load stores a timestamp taken before the fetch began.